The popup and character scripts are full of casts that do nothing. `FindChild(...).gameObject` is already a `GameObject`, yet it is followed by `as GameObject`. The result of `FindChild` is cast back to `Transform`. Elements of `Transform[]` and `rootBone` get wrapped in `(Transform)`. Material template entries are cast to their own type, and `ShaderID` and `Texture1` are cast to `int`. All of this clutters the code, makes it look as if types are uncertain when they are not, and likely produces compiler or IDE warnings. I want these redundant casts gone with no change in behaviour.

In PopupErrands' setup code, several child lookups read `FindChild("...").gameObject as GameObject`. The `.gameObject` property already returns `GameObject`, so the `as` does nothing. The same pattern appears for `errandBtnGo`, `errandBtnPlayVideo`, `errandStoryElements`, `errandElements`, `conditionsElements` and `completedElements`. The code also has a comment saying a missing child throws a NullReferenceException during Awake. The `as` gives no protection against that, because the failure comes from dereferencing a null `FindChild` result before the cast runs.

The fix is to drop the `as GameObject` on every one of these lookups. I am deliberately not changing the lookups to null-propagate or to log missing children here. That would change how the code behaves when a child is absent, and this task is a behaviour-preserving cleanup. The existing `if(null != ...)` checks after four of these lookups stay exactly as they are. They were already effectively unreachable in the null case and remain so, but rewriting them belongs in a separate change.

The same cleanup applies elsewhere. In PopupInventory, the `(Transform)` around `FindChild("Manager")` goes. In CharacterModel, the `(Transform)` casts around `renderer.rootBone`, `sktest.rootBone`, `renderBones[j]` and `oldbones[i]` go, because those are already typed as `Transform`. The cast on `materials[j]` to `ModelComponentMaterialTemplate` and the `(int)` casts on `mat.ShaderID` and `mat.Texture1` also go. Removing the numeric casts is only sound if `ShaderID` and `Texture1` are already `int`, or convert implicitly to the parameter types of `GetShaderForID` and `AddReference`. I need to confirm that before removing them, because a `long` or an enum would stop compiling or pick a different overload. Likewise, `materials` must really be a typed list for the element cast to be redundant.

There is no new logic to test. The build has to compile cleanly, and existing behaviour has to hold. The errand popup should still find its buttons and record the open and closed positions, which sit 700 units apart. Inventory items should still resolve their Manager script. Character bone remapping should still match bones by name, including the case where duplicate names map to different rig bones in order.